When a voucher row fails partway through generation, for example because BankTafsilGuid is null, the error is logged and a half-built voucher with one line or none still goes into the result list. Failed rows should be left out and stay pending for a later run, while the remaining rows are still processed.

GenerateSanadAsync wraps its whole body in a try/catch. The catch logs through Serilog.Log.Error and then falls through to return sanadBusiness, whatever state that object is in. A null BankTafsilGuid makes the Guid cast throw before any credit line exists, so the caller gets a voucher with no lines at all. The reading loop adds every result unconditionally, so broken vouchers reach later processing. I will keep the log and add a rethrow in the catch. That way no partial object escapes. I will also update the summary and the inline comment to match.

Rethrowing on its own would abort the whole reader loop on the first bad row. So the loop in the other file also needs a per-row try/catch that logs the error and skips that row. This means the error is logged twice, which I accept. A test should feed one row with a null BankTafsilGuid between two valid rows. It should check that exactly the two valid vouchers come back and that the bad row is not in the list.